Saving does not work: every call to the save manager (creating it, loading, reading or writing a string, forcing a save) throws a not-implemented error, so no progress can be stored or read back. The game's saved strings should be kept in one place that goes through the existing local-and-cloud preferences layer. Each write should record how far the player has progressed, so a local save and a cloud snapshot can be compared. Writes should be holdable in memory and flushed later, and a damaged save should start fresh rather than crash the game.

Right now SaveManager is a MonoBehaviour with a public static Instance, a public SuppressSaves auto-property, the static isForcedDelayedSave flag, and five methods: Create, Load, GetString, SetString and ForceDelayedSave. Every one of them throws NotImplementedException. Anything that reads or writes a saved value fails on the first call. I need real behaviour behind the same public surface, and I don't want to widen it.

Nothing here uses the Unity lifecycle: no Update, no coroutine, no inspector fields. So I'm making SaveManager a plain class. Create builds the instance and loads it, and the Instance setter becomes private so nothing else can swap it out. Anything that currently assigns Instance, or adds SaveManager as a component, still needs a look, because it has to go through Create. The strings live in a Dictionary<string, string>. Helper already has a separator-based DictionaryToString and ParseStringToDictionary, but a separator character could turn up inside a saved value. LitJson round-trips any string without escaping rules of my own, and DateTimeStore already stores its dictionary the same way. The whole object goes to DistributedPrefs under one key, followed by a Save, so the cloud snapshot path sees a single blob.

Every write stamps a progress figure into the object as "totalraces" and also into PlayerPrefs as "TMP_PROGRESS". As I understand it, DistributedPrefs uses these to decide whether a loaded snapshot is ahead of or behind the local one. For the figure I take ProfileData.TotalDistance times four, rounded with Mathf.RoundToInt. That assumes a quarter race adds a quarter mile and a half race adds half a mile, which I should confirm in ProfileData. Under that assumption a half-mile race counts as two, and the count only ever grows, which is all a comparison needs.

The awkward case is re-entry. When the local save is ahead of the cloud one, DistributedPrefs probably calls ForceDelayedSave from inside its own GetString, while Load is still waiting on it. Writing at that moment would store the old in-memory dictionary before Load has replaced it. So Load sets a loading flag around the read, in a try/finally so an exception can't leave it stuck. While that flag is set, ForceDelayedSave only records that a write is owed. Once Load has parsed the data, it performs that write. ForceDelayedSave also sets isForcedDelayedSave, which stays set until GameServices asks for the upload. It writes even while saves are suppressed, because the point is to push the data out now.

For the other edge cases: SetString under suppression only marks a save as pending, and turning SuppressSaves off writes once if something is waiting. A missing or empty blob gives an empty dictionary. A JsonException is logged and also leaves the dictionary empty, so a corrupt save means a fresh start rather than a crash at boot. GetString returns string.Empty for an unknown key, not null, so callers can parse without null checks.

Tests should pin down several things. A SetString while suppressed does not reach DistributedPrefs, and clearing suppression writes exactly once. Every write carries "totalraces" in the JSON and the same value in TMP_PROGRESS. A ForceDelayedSave fired during Load is deferred, then written with the freshly loaded data and not the stale data. An unreadable blob yields empty lookups. Values containing quotes, separators or newlines survive a save and reload unchanged.